Opening an administrative workflow request crashes with a null reference when the employee's position, section or department can't be found by its code. This happens, for example, when a code is empty or points to a record that has been removed. The request should still load with those labels left empty. One missing lookup record should not block viewing or processing the whole request.

When this service builds the WfMasterRequestDto, it fills PositionName, SectionName and DepartmentName by choosing ArabicName or Name on the position, section and department objects, depending on whether ApplicationContext.AppConfiguration.CurrentLanguage is Arabic. It reads those properties directly. If any of the three objects is null, building the object throws, and with it the whole request. The lookup methods presumably return null when a code matches nothing. The same pattern appears in the sibling request services, including the overtime and cancel-request paths, so they all get the same treatment. One of them even has a comment saying a missing position, section or department throws, and that comment should be reworded.

I'm choosing null-conditional access inside the existing ternaries over an early guard or an exception. The null then flows into the DTO as an empty label, and the Arabic/default choice stays exactly as it is. I'm not adding a fallback string, because the consumers may already handle null names, though that still needs a look. Tests should check that each of the three lookups returning null, in both Arabic and non-Arabic modes, gives a null name with no exception, and that the names are unchanged when all three are found.